The zonable shipping plugin no longer lines up with the current core and zonable shipping libraries, whose repository, localization and resource calls have changed. Uninstall still has to clear translations for every delivery date and shipping provider before the records go. The plugin also never tells the host which customer activity types it logs under. That means its admin actions cannot be recorded or listed. The plugin should build against the current libraries, keep uninstall behaving the same, and report its activity types.

Right now uninstall fetches records through `GetAllDeliveryDates` and `GetAllShippingProviders`, and passes each whole record to `DeleteItemLocalizations`. The repository now exposes `GetDeliveryDates` and `GetShippingProviders`. The localization service wants the entity type as a generic argument plus the record's `Id`, so I'll pass `DeliveryDates` or `ShippingProvider` with `record.Id`. That needs the Models namespace imported. The comment explains why translations are removed while the records still exist: they are looked up from each record. So the loops stay where they are, before anything deletes the rows, and the per-provider `_storeService.SaveLimits(item)` call stays as it is. `GetPluginResources` currently returns `_resourceService.GetPluginResources()`. I'll have it build the plugin's own resources class around `_resourceService`, so the plugin decides which strings it owns rather than the generic service.

The host also asks plugins for their activity types, and this plugin doesn't override `GetActivityTypes`. The activity types class that builds a fresh single-entry list on every call is in the Instalation namespace. I'll import that namespace and return a new instance from the override. The controllers and the shipping computation also switch to the new names, such as `IdentityConvertor` and `GetShippingProvider`. Those files need to stay consistent with this one. Tests should check three things. Uninstall deletes localizations for every delivery date and provider, with the right type and id. `GetActivityTypes` returns exactly one entry, and two calls give independent lists. The resources object wraps the injected resource service.